On machines with more than one GPU the presenter always creates its device on the system's default hardware adapter. Users cannot see which adapters and outputs exist, and they cannot choose one. Please add `--list-adapters=1`, which prints every adapter with its outputs and exits without opening a window, and `--adapter-luid=`, which runs the presenter on the adapter with that LUID. An unknown LUID should fail clearly. Separately, HDR detection reports the wrong peak brightness for the monitor, which skews tone mapping. The motion path also needs a prior-field stage and a second coarse candidate.

Today `Main` does everything inline. It parses arguments, creates the window, calls `D3D11CreateDevice` with a null adapter and driver type 1 (hardware), walks the adapter's outputs to find the one on the presenter's monitor, builds the shaders, and runs the frame loop. Its state is spread across fields and locals, and the window procedure is a lambda. Because the device call takes no adapter, nothing steers the presenter onto a chosen GPU. Listing adapters is also impossible, because every path goes through window creation first.

The HDR probe has a real bug. It reads the peak luminance at byte offset 136 of `DXGI_OUTPUT_DESC1`. The struct runs as follows: the 64-byte device name, then the RECT, the attached flag and the rotation up to offset 88, then HMONITOR at 88, BitsPerColor at 96 and ColorSpace at 100. After those come four float pairs for the primaries and white point, then MinLuminance at 136 and MaxLuminance at 140. So `outputMaxNits` currently holds the minimum luminance. I'll read offset 140 and keep 96 and 100 as they are. I'll also move the output walk into a helper, `FindMonitorOutput`, that fills the caller's buffer for the matching monitor and reports whether it found one. The adapter listing can then reuse the same enumeration, with the zeroing before each output kept.

`--list-adapters=1` is handled first in `Main` and returns before any window exists. Everything else goes into `PresenterSession.Run()`, and the existing state type is renamed to `PresenterSession`. I'd rather make the body an instance method than keep adding static fields. Its helpers become methods on the session: `WndProc`, `RenderOverlay`, `RunMotionPasses`, `Synthesize`, `DumpPair` and `RenderNextSlot`. `keepAliveProc` still holds the delegate, so it stays rooted while the window lives. `modeValue` becomes the session's `mode` field. The string local named `mode` shadows that field inside `Run`, so both assignment sites need `this.mode`.

For `--adapter-luid=`, if the argument is present I resolve the adapter first and fail with UNSUPPORTED and exit code 3 when no adapter matches. D3D11 requires driver type UNKNOWN (0) whenever an explicit adapter is passed, and that is why I switch the type instead of always passing 1. I release the adapter reference right after device creation. That call also runs when `chosenAdapter` is zero, so `Com.Release` needs a look to confirm it tolerates a null pointer. One edge case: the chosen adapter may not drive the presenter's monitor. In that case `FindMonitorOutput` finds no match, and the bit depth, colour space and peak luminance keep their defaults. With `--hdr=auto`, that should leave HDR off.

The motion work adds the `PSMotionAlt` and `PSPrior` shaders, compiled and created like the others. It also adds a `priorTex`/`priorRtv`/`priorSrv` pair that ping-pongs at motion size with `priorIdx` set to 0, and a `coarseAlt` texture built from the same description as `coarse`. Each allocation site needs matching cleanup. The prior textures are cleared to zero on creation, and if either slot fails the code fails with "prior motion textures". The coarse failure check covers both textures. Both the per-resize release list and the final teardown list must include the new views, textures, shaders and blobs, and the resize path must reset the `coarseAlt` handles to zero.

A test should pin down several things. `--list-adapters=1` must exit without creating a window. An unknown `--adapter-luid` must return exit code 3 with the "no adapter with luid" message. A valid LUID must create the device on that adapter. On an HDR display, the reported maximum nits must match the MaxLuminance field rather than MinLuminance. Repeated source resizes must not leak the new prior and coarse-alt resources.